Upgrading a web project gives callers too little to work with. The check result cannot say that a newer program wrote the project, so the upgrade should be refused. It also cannot say whether the user must confirm first or whether the upgrade was forced. The run settings carry no caching environment, no starting process and no choice about a progress window. The outcome keeps errors only as plain text, so the original exceptions are lost. It can also only say "rebuild" or "no rebuild", with nothing in between. Callers need all of this to report and handle upgrades properly.

Today the check result for a web project lists only what the schema lacks, such as MissingSchemaObjects. Nothing in it tells the caller whether this program may upgrade at all, or whether to ask the user first. I am adding AllowUpgrade, which defaults to true so existing checks keep permitting upgrades. It goes false only when a newer program wrote the project. I am also adding ShouldAskConfirm, which is false unless set. The run settings gain CachingEnvironment, ParentProcessID and ShowUI. The upgrade module needs the caching environment to open the project database, it waits only for the parent process, and the caller decides whether the progress window appears.

The bigger change is on the outcome. Exceptions is a List<string> today, so any caller that wants to report or rethrow an error only has a message. I am making it a List<Exception> and changing the summary text to print x.Message, so its output reads as before. WebProjectUpgradePerformResult becomes partial. The error, warning and info entries, the ignored validation exceptions, the temporary-folder path and the report files then live in a second part. That part also has GetException, which returns the single exception or an AggregateException listing everything. I could have kept strings and added a parallel list of exceptions, but two lists would drift apart. RebuildType gains WantBuild between NoRebuild and WantRebuild, matching UpgradeResult, so the core result maps over cleanly. The summary still mentions only WantRebuild.

Every place that adds strings to Exceptions, or reads them as strings, needs a look and must switch to exceptions. So does any code that switches over RebuildType and would miss WantBuild. Tests should pin down a few things. AllowUpgrade is true by default. The summary shows "Error: " followed by the message. GetException returns the lone exception itself when nothing else needs showing, and an aggregate otherwise.